The level menu already shows the selected level's name, its trophy icons, texts and amounts, and a Replay button that knows which scene to load. It still cannot show a full trophy group for that level. The existing trophy group needs its scene name typed in by hand, so it cannot follow whatever level the menu is showing. I want a trophy group that works out the level from the menu's level label and Replay trigger and fills itself with one trophy per type. It should be covered by the level menu test.

Today `TrophyGroupVisualizer` is set up with a fixed `sceneName` and a `trophyVisualizer` prefab. The trophy shower test builds that prefab inline as a local variable: a RectTransform plus a `TrophyVisualizer` with its animator icons. The level menu test uses a `Text` label called "Level" and a `SceneChangeTrigger` called "Replay", and by the end the trigger's `sceneName` is "Born". Nothing ties a trophy group to that menu state. A group placed in the level menu would show whatever scene was set in the editor, not the level the player picked.

I'll add an automatic variant of the group. It takes the level name label, the change-scene trigger and the trophy prefab, and uses the menu's current level instead of a hand-set scene name. The other way would be to have the menu write `sceneName` into an ordinary group. That spreads the coupling into the menu code, and the group would still need to be told when to rebuild. A component that reads the label and trigger itself keeps the menu unchanged. How it shares the spawning logic with the existing group still needs a look.

In the tests, the prefab is now needed by two tests, so I'll move its construction into a static helper. Each call makes a fresh prefab, so the two tests don't share a mutated object. The level menu test should be renamed to mention the group. After the existing assertions, it should build the auto group wired to the same label and a "Replay" trigger. It should then check two things: that the trigger's scene is "Born", and that three `TrophyVisualizer` instances exist among the group's children. That is one per trophy type, matching the time, don't-die and souls entries the test checks.